Several rule tests pass for the wrong reasons. The interstitial-limit check says an ad is not shown without first recording a recent showing. The missing-save-file check finds an "Error" in the log but never shows that the error appeared only after entering the level. Both should prove their claims.

In the interstitial test, the first "not shown" assertion comes before any value is written to the InterstitialsShownSeconds pref. The later part of the test sets that pref to 0.0. So the first negative result probably depends on whatever earlier tests or earlier runs left in prefs. That gets fragile once each test's persisted data is deleted on dispose. I will set InterstitialsShownSeconds to the current Unix time in whole seconds, using Math.Floor over seconds since 1970-01-01 UTC, just before asserting. That way the "recently shown" case is explicit and the block really tests the time-based limit. I am not relying on a default or on test order. The test should then show that the same tap yields no interstitial when the last showing was now.

In the save-file test, the log is checked for "Error: FileNotFoundException" after tapping Level1. The Contains check alone cannot tell whether the error came from buying and closing the shop or from loading the level. I will assert that the log has no "Error" before tapping Level1, which ties the exception to entering the level with no save file present.